In ZombieDebuffer, the loop that drains the incoming queue calls each dequeued entry `victim`. So every use reads as `victim.victim`, `victim.type` and `victim.debuffSource`, and the same happens in `CancelFire`. This is confusing: the entry is a debuff record that carries a victim, a type, a source and a death prefab. It is not the zombie itself. I want the local variable and the parameter named for what they hold, so the dispatch code reads clearly. Behaviour must not change at all.

The update loop dequeues a `DebuffVictim` from `incomingZombies` and stores it in a local called `victim`. It warns if `inCoroutines` already contains `victim.victim`, then adds it. It then branches on `victim.type`. Frost and Medusa call `CancelFire` before starting their coroutines, while Slowmo and FleshEater start theirs directly. Every reference to the zombie's GameObject is therefore written `victim.victim`, and `CancelFire` has the same shape through `victim.victim.GetComponent<LightOnFire>()`. The stutter hides the fact that the record and the zombie are different things. That is exactly the distinction that matters in `inCoroutines`, which holds zombies, not records.

I'll rename the local in the loop and the parameter of `CancelFire` to `debuff`. The reads then become `debuff.victim`, `debuff.type`, `debuff.debuffSource` and `debuff.deathPrefab`. An alternative the code suggests is renaming the struct's `victim` field, or the `DebuffVictim` type itself. I'm avoiding that. Those names are probably used wherever debuffs are enqueued from other classes, and the goal is a rename local to this class that touches nothing outside it. Renaming the type would also be a bigger, separate decision.

Because both names are scoped inside this file, nothing else needs to change. The `CancelFire` parameter rename is invisible to callers, since C# call sites here are positional. I need to make sure every occurrence inside the branches is updated, including the `deathPrefab` argument in the FleshEater branch. I also need to check that no stray `victim` identifier remains, because it would no longer compile. Success means the same behaviour and a clean build. A test should confirm that each bullet type still starts the right coroutine, and that Frost and Medusa still disable `LightOnFire` on the zombie.